The side menu has a Customers entry, but choosing it opens no page. Customers should be reachable from the menu: a cashier picks the entry, adds and edits customers, and those changes reach the back office on the next sync. Today the customers page can only be reached in other ways.

The menu handler caches one NavigationPage per id in MenuPages and builds it in a switch only when the id is missing. Ids up to 7 are handled, ending with SettingsPage. Any other id falls to the default branch, so id 8 adds nothing to MenuPages. I need a case 8 that wraps a new CustomersPage in a NavigationPage. That id has to match MenuItemType.Customers, which is probably defined elsewhere, along with the menu item itself.

Caching matters here. CustomersPage drops its view model's messages when it disappears. A cached page shown a second time would no longer get updates, so I remove key 8 from MenuPages before the cache check and rebuild the page on each visit. The sales special case for id 4 is left alone. The test should open Customers through the menu rather than pushing a page by hand. It should wait for the three existing customers, then add and edit one, and confirm the edits reach the back office after sync.